The constructor that deserializes a message from a stream assumes each read returns exactly the bytes it asks for. On network streams a read often returns fewer, so fields get decoded from stale or partial buffer contents and later fields shift out of place. A stream that ends mid-message is also silently accepted. Reading should collect every byte a field needs, and a truncated stream should fail with an end-of-stream error. Separately, `SaveJSON` produces text strict JSON parsers reject: the "type" key is unquoted and the object ends with a trailing comma. It should produce valid JSON.

Right now the `StructuredData(Stream)` constructor calls `stream.Read(temp_buf, 0, n)` for every fixed-size field: the message type, the attribute count, each attribute id, and the payloads for BOOL, INT, FLOAT, DOUBLE, the vector and quaternion components, the string length and the array length. It ignores the return value every time. `Stream.Read` may return fewer bytes than requested, and on a socket-backed stream that is routine. When it happens, `BitConverter` decodes a mix of fresh bytes and whatever was left in `temp_buf` from the previous field. The unread bytes then get consumed as the start of the next field, so the rest of the message is misaligned. If the stream hits its end, `Read` returns 0 and the constructor carries on with garbage instead of reporting it.

The fix is a small private static helper that loops until `count` bytes have landed in the buffer. It advances the offset by whatever each `Read` returns and throws `EndOfStreamException` when a read yields zero or less. Every fixed-size read in the constructor then goes through it. Each field is at most 8 bytes and `temp_buf` is 1024 bytes, so reading at offset 0 into the shared buffer stays as it is.

There is already a helper further down that loops on a `remaining` counter and returns `result.ToArray()`. The string body is probably read through it. I don't want to route the small fields through that one, because it allocates a fresh array per call, and the constructor's pattern is to fill `temp_buf` and decode from index 0. A helper that fills a caller-supplied buffer fits that pattern with no allocation per field. I still need to look at how the existing helper treats a zero-byte read. If it can spin or quietly return short, the string path has the same weakness, and it should probably throw the same way.

Edge cases: a stream that delivers one byte per call must decode the same values as one that delivers everything at once. A stream that ends partway through any field, including the very first type word, must throw `EndOfStreamException` rather than return a half-built object. The existing `InvalidDataException` for a negative string length stays as it is. Nested `StructuredData` inside ARRAY_DATA is presumably built by recursing into this same constructor, so it gets the fix for free.

`SaveJSON` has two separate problems. The type entry is written as `type :` without quotes around the key, which is not valid JSON. The per-attribute entries probably each end with a comma separator, which leaves a trailing comma before the closing brace. I'll quote the key. Before appending the closing brace, I'll trim trailing spaces and commas from the accumulated string. That is less invasive than reworking the loop to track whether an entry is the last one, and it also covers a message with no attributes, where the type entry itself ends in a comma. The trim only removes characters at the very end. Values appear to end in a quote, digit or bracket, so it shouldn't eat real content, but I'll confirm that against each attribute type's formatting.

Tests should pin down three things. First, a round trip through a stream wrapper that returns one byte per `Read` must give the same attributes as a plain `MemoryStream`. Second, truncating a serialized message at a few different lengths must raise `EndOfStreamException`. Third, `SaveJSON` output, both with and without attributes, must parse with a strict JSON parser, and the "type" field must come back with the message name.